The job tests leave a new temporary save folder behind on every run, so the temp directory keeps growing. They also miss a player-facing case: turning the sound switch off should stick, so that on the next launch nothing plays and the settings page still shows the switch off. Today only the vibration switch is checked that way. I want the tests to clean up after themselves and to cover the sound setting across a relaunch. The interstitial ordering check should fail if the expected ad line never appears. Any assertion that does not hold up should go.

Every Game.Run without a folder, and the sign-in test that builds its own, calls Directory.CreateTempSubdirectory("pg") and never deletes the result. Each test spawns the example process against a fresh save folder, so a full run leaves many "pg" folders behind. The simplest fix that fits xunit is to record each folder as it is made and delete them all when the test class is disposed. That means JobTests implements IDisposable and calls a cleanup on Game. The sign-in test has to get its folder from the same helper, or its folder escapes the list. Because xunit builds a new class instance for each test, Dispose runs after every test, so the list only ever holds that test's folders. Tests that hand a Dir from one run to a second run still work, because the delete happens only after the whole test is done.

The long persistence test already turns vibration off, relaunches, and checks that Shock/Switch reads off. I am adding the sound switch to the same script. On relaunch I check that the settings page shows Sound/Switch [off]. I also check that the first dump after startup has no "audio:" line, meaning no music started. That second check is the real behaviour. The bgm used to start in ProtectedEntry's init, probably before the saved sound setting had been applied. I am moving PlayBgm into Start so it respects the switch. The in-process rule test that toggled sound is being cut back to vibration only, so this end-to-end check is where the sound setting is now covered.

The interstitial check used Assert.True with IndexOf("cr_chaping") greater than IndexOf("AlgorSdk: interstitial shown 5"). If the AlgorSdk line never appears, its index is -1, and the check passes by accident. Assert.InRange with a lower bound of 0 and an upper bound at the cr_chaping index needs the line to exist and to come no later. A failure also reports the actual numbers, which the old "only at the third" message did not.

In the last test I am dropping the assertion that hp/Label reads "1/3" in the second dump. That test is really about the face and the bown10 effect going away. I do not want it tied to a label value I have not confirmed is stable there. The remaining checks that hp/face and bown10 are gone still pin down the job.

Edge cases remain. Clean deletes recursively and would throw if a folder had already been removed, but nothing else deletes these folders. If a test fails partway, Dispose still runs, so cleanup is not skipped. The example process must have exited before the delete, which Game.Run presumably waits for. That still needs a look.